Two market bugs need fixing. A book with an auto-delivery order that is delivered by hand from the order screen should pay its delivery fee once, with no second charge when the next day's auto-delivery runs. Also, strong market orders (a low supply ratio) keep compounding a book's ad index past its maximum, when that growth should stop at the cap.

In MarketOrders, plusFrac is (70 - supplyRatio) * 0.005 and the ad index always changes by adsIndex * plusFrac. Nothing checks maxAdsIndex, so a ratio under 70 pushes it past the cap, unlike the daily ad growth. I'll guard only the growth: apply the step when plusFrac is negative or adsIndex is still below maxAdsIndex. Shrinking still works at the cap, and this mirrors the daily rule instead of clamping it differently. In the theory I'll pass a start value and set maxAdsIndex to 1000, so the 100-start cases keep their 105/100/95 results. A new case with ratio 60 at 1000 must stay at 1000.

For delivery, I'll give garden a pubRecOrder of 40 and ship it by hand through OrderBtn and "배송 : 작은". Then I'll note deliveryCostTotal and run a day. The total must not change, and publisherStock must be 920, so the order isn't delivered again. The cause is probably in the daily delivery path, which needs a look. The load test should also confirm BookMarket's pub points at the loaded publisher. That means making the field public.